This view class still gets its data-access object from the static `MemberFactory` and opens its connection with the parameterless `ConnectionBase` constructor. The project no longer relies on `MemberFactory`. The class should get its data access through the project's resolver and connect using the configured database option, so it follows the shared setup.

Right now the `dalzb` field is initialised from `MemberFactory.GetZb()`, and `_Conn` is built with `new ConnectionBase()`. Both are instance field initialisers, so every instance gets its own data-access object and its own connection. The existing doc comment says this is the intent. The goal is to stop depending on `MemberFactory` and to pass in the configured database option instead of relying on whatever the default constructor picks. I will resolve `IDALZb` through `DALResolver.Instance.Resolve<...>()` and pass `ConnectionManager.Instance.DataBaseOption` into `ConnectionBase`. Both stay field initialisers, so the per-instance behaviour is kept. I'll also update the comment so it names the new source.

I still need to check three things: that `DALResolver` has `IDALZb` registered, that `ConnectionManager` is set up before any of these views are created, and that `ConnectionBase` actually has an overload taking the option. A test should build one instance and confirm `dalzb` is not null. It should also confirm the connection uses the configured option, and that two instances do not share the same connection object.